The PayPal plugin's doc comments cite internal spec sections ("API §4.11", "API §12", "V1-15 §7.10 item 8", and so on). Those references mean nothing to someone reading the plugin on its own and will rot as the documents change. Remove them so each comment explains itself without outside documents.

In PayPalOrderItems, the class summary ends with "(API §4.11)" and the summary on TryBuild ends with "(V1-15 §7.10 item 8)". Both sentences already state the rule in full. PayPal needs whole quantities and per-unit prices, and when the lines cannot be sent exactly, the order carries no items instead of a mis-summed breakdown. The citations add nothing a reader can act on, so I drop them and leave the wording otherwise as it is. I am not rewording or expanding the comments to replace the references.

The same cleanup runs through the other domain types: the order item record, PayPalCurrency, the order and capture records, PayPalHosts and PayPalCurrencies. In PayPalHosts a sentence begins with the citation, so that one needs light rewording to stay grammatical. This is comment-only, so behaviour and tests are untouched. A build is enough to check it, though the capture record's cref change to Enums.PayPalCaptureStatus does need to resolve.